Several order-report handlers each carry their own code for mapping buy/sell and validity codes to display text and for advancing the running maximum local order number. A shared helper for the local-number update also exists, but it only recognises the futures, inner-market and strategy formats. The two can drift apart, so numbers from other markets may be tracked by one path and missed by another. I want one authoritative behaviour for all three conversions, used by every handler, so that local numbers from every market prefix keep the counters ahead of numbers already in use.

Right now this handler converts each server report into an order row. For the side it calls getBuySaleByCode unqualified, and for the validity it calls its own static getValidateByCode, which maps "1" to VALIDATE_TODAY, "2" to VALIDATE_FOREVER, "4" to VALIDATE_IOC, and anything else, including empty, to today. It also calls its own instance method updateMaxLocalNo on every report. That method walks a long chain of prefix checks. A 14-character number starting with today's yyyyMMdd plus "0" is futures. A 13-character number with preLocalNoInner reads Substring(1, 6). Then come the HK, CN, AM, KRX and SGXQ stock prefixes, strategy, spot gold and market maker, then "ASX", and finally two independent checks for "XSSC" and "XSEC". Each branch raises its counter under its own lock, and any exception is logged.

The shared updateMaxLocalNo in GlobalFunctions only handles the futures, inner and strategy formats. Other handlers call the same-named logic through this. or unqualified. Nothing guarantees that all these paths agree. A stock or ASX number arriving through a path that ends up at the narrow helper would never advance its counter, and a later locally generated number could collide with one the server already knows.

I'll make the GlobalFunctions versions the full ones and point every handler at them. The alternative is to keep the complete logic here and have other handlers call into this class. That ties unrelated markets to one handler type, and updateMaxLocalNo here is an instance method even though it touches only global state. A static helper in BaseLib fits better. The conversions in GlobalFunctions keep the same results. getBuySaleByCode maps "1", "2" and "0", and anything else is buy. getValidateByCode maps "1", "2" and "4", and anything else is today. The only difference is that the "1" case becomes explicit. Once the moved logic is there, I can delete the local updateMaxLocalNo and getValidateByCode. The unqualified getBuySaleByCode probably resolves to an inherited or sibling definition. I'll qualify it too, and check whether that definition can go as well.

The move has to keep the odd details exactly. The futures check depends on today's date, so a number from yesterday doesn't match. Futures parsing uses Substring(8), which keeps the leading "0". Inner numbers read only six characters after the prefix. Strategy and market maker strip the prefix with Replace, which removes every occurrence, while the other prefixes use Substring. XSSC and XSEC stay outside the else-if chain, so they run even when an earlier prefix has matched. The ASX, XSSC and XSEC counters live on TradeConfigDataManager.StockInstance. I still need to check that BaseLib can reference TradeConfigDataManager and TradeType without a circular dependency. If it can't, those branches need another home. The try/catch that logs through logException has to stay, because handlers call this on every report.

Besides this handler, the other report handlers that call this.getBuySaleByCode, this.getValidateByCode or their own updateMaxLocalNo need the same switch to GlobalFunctions. I also need to look for any remaining callers of the local methods I'm deleting, since the build will only flag them once the methods are gone.

Tests should cover these cases. A futures number dated today raises localCurrentNumberFutures, and one dated another day doesn't. A 13-character inner number updates localCurrentNumber_Inner from characters 1 to 6, and a 12-character one is ignored. Each stock, spot-gold, strategy and market-maker prefix updates only its own counter. A lower number never lowers a counter. An XSSC number updates the XSSC instance. A null or malformed number must not throw. For the conversions, "1", "2" and "0" map to buy, sell and market, and unknown or null falls back to buy. Validity "1", "2" and "4" map as listed, and anything else gives today.